When several transaction tabs are open, right-clicking a tab header that is not in front and choosing "Close tab" closes the tab currently in front instead. Closing from a header's menu should close the tab whose header was right-clicked. Otherwise users lose the wrong work view.

Today tabControlTrans_MouseUp shows contextMenuTab when a right-click lands inside any tab's header rectangle. The menu item handler then closes the FOpenTrans inside tabControlTrans.SelectedTab. A right-click on a header does not select that tab, so the menu acts on whichever page is in front, not on the one the user pointed at. The fix is to remember which page was hit at the moment of the click. I find the hit page by pairing TabPages with GetTabRect(i) and store it in contextMenuTab.Tag. The close handler then reads the Tag as a TabPage. I could select the tab on right-click instead, but that changes what the user is looking at just to open a menu.

If no header is hit, Tag is null, the menu is not shown, and the handler's null-conditional chain does nothing. The Tag is recomputed on every mouse-up, so a stale page is not kept past the next click. The test should open two recon groups, "Bank 1930" and then "Bank 1920". It should right-click the 1930 header while 1920 is in front and close from the menu. Afterwards only the "Bank 1920" tab should remain and no thread exception should be raised.